In the working-time norm browse, the bottom row of the grid is cut off. The table builds a fixed set of 14 row controls, 20 pixels apart, inside a 272-pixel DataPanel. The last row starts at y = 260 and runs past the bottom edge of the panel, so the record in it can only be partly seen. The grid should show only as many rows as fully fit in the panel. Paging and the scroll window should match that visible count, so that no selected record ever lands in a clipped slot. The sibling browse grids built the same way should behave the same.

The constructor allocates Rows with 14 entries and places row i at y = 20 * i. The comment next to it says row 13 at y = 260 "fits inside the 272-pixel DataPanel", but that only checks the top of the row. With rows 20 pixels apart, that last row needs space down to 280, so about 8 pixels of it fall outside the panel. SetupRowsPosition can make that row the selected one: when DataScroll.Value reaches dataScrollPosition + Rows.Length, it moves the window so the value sits in the last slot. The user then has the cursor on a row they cannot fully read.

I could make DataPanel taller, or work out the row count from the panel height. Either one changes the layout or adds logic to a form whose other dimensions I don't want to disturb. Dropping to 13 rows keeps everything inside the existing panel, since the last row then ends at 260. Rows.Length already drives NextScreen, PreviousScreen and the scroll arithmetic, so the array size is the only real change. The comments that quote 14 then need correcting: the class summary, the layout note, the scroll example and the NextScreen remark. In the example with start 0 and value 14, the start becomes 14 - 13 + 1 = 2 and the selection is Rows[12]. The other browse tables built on the same pattern get the same treatment. Anything that receives Rows.Length, such as a TableHandler, should pick up the new count, but I still need to check that nothing hardcodes 14.

A test should pin down four things: there are 13 rows, the bottom of the last row is within DataPanel's height, NextScreen moves 13 records, and scrolling past the window leaves the selection in the last slot with the correct window start.